Two test classes in the NumaView tests each carry a private copy of the same setup. That setup starts the shell on a given instrument family, adds a temporary "Calibration" menu group listing the screens under test, and opens that group. Each class also has its own copy of a helper that opens a screen from the menu. The copies have started to drift, and a fix made in one class can be missed in the other. The test behaviour should stay as it is, but the setup should live in one place and be shared.

Right now each test class has its own `With(family, test)`. It decodes the NullDriver tags.xml into the class's `tags` and touches `Localizer.GetString("Status")` so the strings load on the default family. It builds an `HmiMenuGroup` with id "calibration" and one screen per id in `Ids`, swaps `Configuration.Instance.InstrumentFamily`, adds the group to `MenuLoader.Template` and deletes hmi-menu.xml. It then starts the shell, selects "Calibration" and runs the test. The finally block undoes all of this. `Open` resets `MenuListBox.SelectedIndex` to -1 before picking the id, because the group's list opens with the group's own index selected. It then returns the single visible `HmiScreen` in ScreenPanel. The two copies differ only in their comments, two of which have already been lost from one copy, and that is exactly the drift I want to stop.

`ShellHost` already holds `Start`, `Stop`, `Find`, `Menu` and `MenuFolder`, so I'll move both bodies there as `WithCalibrationGroup` and `OpenFromMenu`. I considered a shared base class for the two test classes instead. The `Ids` and `tags` state differs per class, though, so static helpers that take `tags`, the ids and the family as parameters are simpler. ShellHost then needs `Cylavel.Tags.Serializer` for `TagDefinitionXmlDecoder`. The class-level `With` and `Open` stay as one-line forwarders, so the test bodies don't change.

I need to keep two ordering details. Restoring the family and deleting the menu file must still happen before `Stop`, and the guard for a shell that never started must be preserved. The -1 reset in `OpenFromMenu` must stay too, or choosing the first entry could be a no-op. The existing tests in both classes are the check here: they should pass unchanged, including the ones that run on a non-default family.